Two things go wrong in the short-circuit current grid. If a user clears a user max or min kA cell, reading the table back fails because the empty cell cannot be cast to a number. Setting a value from code into a read-only column of the table also fails. An empty user cell should keep the default value, and programmatic updates should work whatever the column's read-only setting.

When the table is read back into CableProectionSCCData objects, each of the five cells is cast directly. The existing comment assumes every cell is filled, and that holds for rows loaded by SetSCCurrentData. A user can still clear the userMaxkA or userMinkA cell in the grid, which leaves DBNull, and the double cast then throws. I guard only columns 3 and 4 with IsNull and leave the field at its default when the cell is empty. The fault type and calculated values come from code, so they keep the plain casts. I update the comment to say this.

In the setter, which accepts columns 1 through 4, writing to a DataColumn marked ReadOnly throws. The calculated columns are probably read-only so users cannot edit them. I don't want to drop that flag for good, so I clear it only for the assignment and restore the saved value in a finally block, which puts it back even if the write throws. Tests should check that a cleared user cell yields the default, that a write to a read-only column succeeds, and that the ReadOnly flag is unchanged afterwards.